The unit editor test in FleetTests only covers dragging armour onto the hull's defence slot. It also finds the target slot by looking for the one with no part in it. That tells us nothing about which slot the editor highlights as a valid drop target. The skill-module and weapon layers are not covered at all, so a wrong slot count or a broken weapon drop would go unnoticed. Please extend the test to check how many slots the skill-module and weapon layers show, and that a light weapon dragged from the warehouse lands in the slot that lights up for it.

Right now the test grants money and one armour part at level 2, opens the UnitEditor page for the custom unit, and switches to the defence layer. It begins a drag on the armour's button and drops it on the single VSUnitEditorUnitSlot whose partButton.partData is null. After that it checks that the armour is installed as armorLeft, that installOn points at the unit, and that the data slots record SlotArmorLeft. Picking the target as "the empty slot" only works because the defence layer happens to have one empty slot. It says nothing about whether the editor marks the right slot as a drop target while a drag is in progress. On a layer with two slots that are both empty, this selector would also fail, because Single would find more than one match.

The better way to pick the target is the slot whose imageDropHighlight is enabled after OnBeginDrag. That is what a player actually sees. Using Single on it also checks that exactly one slot lights up. I'll switch the armour drop to this selector too, so both drops test the same behaviour. I'm assuming the highlight is turned on during OnBeginDrag for slots that can accept the part. That needs a quick look in the slot code before I rely on it, but the armour case should confirm it.

For the weapon part I'll add Human_WeaponLight1 to the same GrantAtLevel2 reward string, with a comma between it and the armour reward. I'll look it up through WorldData.parts.GetSubData(PartSub.WeaponLight, true).Single(), the same way the armour is looked up. Granting it in the same call keeps the setup in one place and avoids a second level grant.

The new section goes after TapBeside() and before the switch to SlotLayer.None, so the stat-point checks that follow still run in the same state. On SlotLayer.ModuleSkill I expect exactly one slot, from the hull. On SlotLayer.Weapon I expect two gun slots. Then I drag the gun and drop it on the single highlighted slot. The final check is that data.slots contains an entry named SlotWeaponLight with the gun's id. That means only one of the two weapon slots accepts a light weapon, which is exactly what the Single highlight check pins down.

One edge case is that the skill-module count runs before any module is granted. So it counts slots, not installed parts, which is what I want. I'm leaving the level and free-stat-point assertions unchanged. Nothing outside this test file needs to change.